The test scene builder sets up the player and each of the four AI racers with the same hand-written block. Each one sits one unit below its spline follower on layer 8, with a kinematic rigidbody without gravity and a solid 0.8 box collider. Because that setup is copied in two places, a change to how racers collide or where they sit can reach one and miss the other. The player and the AI racers should be built the same way from one place, with no change in behaviour.

In GameScene the player is made under the PlayerFollower transform at offset (0, -1, 0) with the "Player" tag, then given layer 8, a Rigidbody with isKinematic true and useGravity false, and a non-trigger Box of 0.8 on each side. Inside the loop over four racers, each "AI" object gets the same steps under its own follower, differing only in name and in having no tag. The two copies match today, but nothing keeps them matched. Tests compare player and AI behaviour, such as catch-up and rank, so a silent mismatch in collider size or layer would skew them.

I'll pull this into one static helper beside Box that takes the name, the SplineFollower and the tag, and returns the GameObject. Each caller then adds its own controller. I pass the follower rather than a bare transform because both callers already have one, and everything here hangs off the follower's transform. For the AI I pass "Untagged" explicitly. The old call left out the tag argument, and I'm assuming Make's default amounts to Untagged; that still needs a check in Make before I depend on it. Putting PlayerController or AIController inside the helper would tie it to one role, so those stay at the call sites.

Nothing should change in behaviour. The existing rule tests, including catch-up and ranking, should still pass without edits, and that is enough to pin this down. A quick check that the player and every AI racer end up on layer 8 with matching box sizes would guard the shared setup from now on.